The test helpers for encrypting and decrypting through the window each repeat the same steps: open the form, fill a box, click a button, read another box. This duplication makes new round-trip tests tedious to add and easy to get subtly wrong. One shared path is wanted.

Right now Encrypt and Decrypt in Form1Tests each create a Crypto_program.Form1 in a Using block. Each calls Show, sets the text of one box through Box, clicks a button through Press, and returns the text of the other box. The only differences are the control names: txtOriginal, btnEncrypt and txtEncrypted for one, and txtEncrypted, btnDecrypt and txtOriginal for the other. I'll pull that sequence into a single private shared helper that takes the button name, the source box, the input text and the target box. Encrypt and Decrypt then become one-line wrappers, so existing callers keep working unchanged.

I'm choosing a parameterised helper over a flag like an "encrypt" boolean because it also covers future buttons without another branch. The form is still shown before the text is set and still disposed at the end of the Using block. That matters given the later comment about Mono removing a disposed form's window only when messages are next handled. Existing round-trip tests should pass exactly as before.